The frozen-wild setup no longer builds, because the UpdateEntityCacheSystem constructor now takes a collection of component indices as its key rather than a single index. The frozen-wild cache registration needs to compile again against the new signature, keeping its current behaviour.

At the moment the frozen-wild registration builds an UpdateEntityCacheSystem keyed on one component index, the marker index from GetComponentIndex(marker). It uses Replace for both cache modes and update order 501. The constructor now takes a set of key component indices instead of a lone index, so this call site no longer matches. The comment above it still holds: only frozen wild entities, the ones that carry the marker, should reach the entity cache.

The smallest fix is to wrap the existing index in a one-element array. That keeps the key set to just the marker and leaves the modes and update order as they are. Adding more components to the key would change which entities get cached, so I'm not doing it. Another provider makes the same call with AddAsEquitable and needs the same wrapping. Other call sites of this constructor probably need it too and still need a look. A test should confirm that after a spin only marker-tagged entities are written to the cache, in Replace mode.